The local variable that holds a keyboard shortcut's modifier text in the command-to-shortcut table code is called strKey. It never holds a key, which misleads anyone reading how the "Ctrl+S" style labels are built. It should get a name that says what it holds, and the displayed shortcuts must not change.

The method goes through routed commands and fills a DataRow. For each command whose first input gesture is a KeyGesture, it sets strKey. The value is "Ctrl" when the modifiers are exactly ModifierKeys.Control, empty when they are None, and otherwise the enum's ToString() text, such as "Alt". If strKey is not empty, objDataRow[1] becomes that text plus "+" plus the Key name. strKey only ever holds modifier text, and the key comes from Key.ToString() directly, so the name points the reader at the wrong part of the gesture. I am renaming it to strModifiers at its declaration, its three assignments, the emptiness check and the concatenation.

This is a pure rename, done together with similar cleanups elsewhere, so behaviour must stay the same. The Ctrl special case, the empty-modifier branch and the combined-modifier text all stay as they are. A test should check the label produced for Ctrl+S, for Alt+F4, for a key with no modifiers, and for a combination such as Control plus Shift. The method needs to build cleanly afterwards, so no reference to strKey may remain.